At an inn, the talk balloon can be used once. After one night's stay the inn closes and the balloon fades out with it. When the hero is back in range, the balloon should show again so the player can book another night, but it does not come back in a usable state, so the inn cannot be reopened. The same likely affects any balloon that fades out and is shown again. A balloon that fades out should return whole when it is shown again. A field test should cover two stays in a row at an inn.

GUIUtility.SetActiveRecursively switches the object and then walks every child with the same value. For "on" that is what callers want. For "off" it also clears each child's own active switch. A balloon's fade-out probably turns the balloon off this way. EnableDisplay then probably switches only the balloon object itself back on. Its children are still individually off, so the balloon returns as an empty or inert shell. That fits the symptom: the first visit works, and every later one fails. Whether EnableDisplay really uses a plain SetActive still needs a look.

I could make the re-show path recursive instead. But the helper is the one place that destroys the children's state, and other show paths may have the same gap. So I'll change the helper. When switching off, it sets only the object and returns, because Unity already hides the whole subtree through activeInHierarchy. Switching on keeps its recursive walk. The upside is that children keep their own switches, so a plain SetActive(true) brings the object back as it was. The risk is any caller that reads a child's activeSelf after a recursive "off", or that turns a child on alone while expecting it to stay hidden. Those uses need a look, and the comment on the helper should state the asymmetry.

For the test, the casino test already walks the hero to its point and taps the balloon. That walk is hard-coded to positive z near 39 and x near 34. I'll pull it into a helper that takes the point's x and z. It keeps the loop bound of 400 steps and moves along z first. The direction comes from the sign of z, so the negative z of inn 3 at (65, 0, -40) works too. It stops within 1 unit of each coordinate, then moves up x. The pad direction still comes from the camera's angle. After five steps it asserts that balloon 0 is displayed, with a message that names the point instead of the casino, and taps it at its screen position. The casino test keeps its own wait for "UI Root (Slot)" and its check of CASINO_SLOT.

The new test runs the inn twice, which runs program 1302. Each round taps the balloon and waits up to 120 steps for the message window's yes button. It checks that dq_menu.menu_info.mode is DQ_CMD_INN, taps yes, and plays the event out. Then it asserts the money is 100 minus 40 times the night, so 60 after the first night and 20 after the second. The second round is the real check, because its balloon must reappear after the fade-out and open the inn again.

One edge: the walk breaks only when the hero is past z and at or beyond x minus 1. If the hero never gets there, the displayed-balloon assert reports the position, which makes a failure readable.